The Schedule A statement-row helpers in the Form 1040 worksheets use opaque loop counters named `_ins_2` and `_in_x`. They are used to walk the rows of the expense statements referenced by `*FSCHA_0400`, `*FSCHA_0421` and `*FSCHA_0475`. Anyone reading the clear, add-row and total routines has to work out that these counters are statement row numbers before the post-increment and step-back logic makes sense. Please make these routines readable by giving the row counter a name that says what it is. Behavior must stay exactly the same.

The Schedule A statement helpers follow one pattern. A statement id starting with "STM" is read from a field such as `*FSCHA_0400`, and the rows are then addressed by suffixing the id with "d" or "a" and a 1-based number. The clear routines walk the description cells until one is null or empty and blank both cells of each row. The add routines look for the first row whose description is empty or matches `desc` ignoring case, then write the description and amount there. `totalLineA21` sums amounts until it reaches the first blank amount. Every one of these loops keys on an int counter named `_ins_2` or `_in_x`, and neither name says what it holds.

The problem is comprehension, not correctness. The post-increment inside the loop condition leaves the counter one past the row that was just tested. That is why the clear loops write to `_ins_2 - 1` and why the add routines do `_ins_2 -= 1` after the empty-bodied loop. With a meaningless name, that arithmetic reads like noise. Once the counter is called `row`, "row - 1" and "step back to the row found" read as the existing comments already describe them.

I'm keeping this a pure rename to `row` in every routine, and I'm deliberately not restructuring the loops. The code invites rewriting the post-increment-in-condition into a clearer for loop, or pulling the three duplicated clear/add pairs into one helper that takes the statement field name. Either would change control flow in code that writes tax statement cells, and the duplication spans several routines that might be called from elsewhere. A rename can't change which cells are read or written, so the before and after are trivially equivalent. Restructuring can come later, against tests.

Some details have to carry over exactly. In `totalLineA21` the counter starts at 0 and uses a pre-increment, so rows are still read from 1. In the clear and add routines it starts at 1 and uses a post-increment. Each method declares its own local, so reusing the name `row` in every method causes no shadowing or clash. `_in_total`, `_xs`, `_c` and `_exp_stmt` keep their names; I'm only touching the counters. The `(int)` cast on the running total in `totalLineA21` stays as it is. This is a naming-only change, so its behavior is unchanged. `_ins_2` and `_in_x` are method locals, so no other file can refer to them, and I only need to confirm that every occurrence inside each method is renamed consistently. A missed one would either fail to compile or, worse, refer to a different variable.

For tests, I want to pin the current behavior before and after. Adding a description to an empty statement fills row 1. A second, different description fills row 2. Re-adding an existing description in different case overwrites that row's amount rather than appending. Clearing blanks every "d" and "a" cell up to the first empty description. The line 21 total sums amounts from row 1 up to the first blank amount. The same cases should run against the 0421 and 0475 statements, since their routines duplicate the same code.

Beyond that, nothing else needs to change. The comments in the add routine already speak in terms of rows and the one-past post-increment, so after the rename they match the identifier they describe and need no edit.